The assignment tests in the test project have picked up some untidiness. Temporary export files are named after an old tracking number, "issue8-plan.csv" and "issue8-assignments.csv", which means nothing to someone reading the tests and can collide with or be confused for other suites' leftovers in the temp folder. The binding-flags constant is called Hidden even though it also covers public members. One test declares a template item ID early and sets it to -1 before computing it much later. The goal is readable, self-describing tests whose behaviour is exactly as before.

The AssignmentTests class keeps a private BindingFlags constant named Hidden that combines Public, NonPublic and Instance. It is used in the tab-count test to reach GridBase's Application_Idle method through reflection. The name suggests only non-public members are matched, but the flags include public ones too. That misleads anyone reusing the constant. I'm renaming it to Members, which describes what it selects: instance members of any visibility. The reflection call is the one place in this file that uses it, so that use changes with the rename. The flags themselves stay the same, so the lookup behaves as before.

Two export tests write CSV files to the temp path with names starting with "issue8-". That prefix is an internal label that tells a reader nothing about which suite created the file. The sibling course catalog tests are getting the same treatment, with their "issue5-" names becoming "CourseCatalogTests-". Prefixing with the class name, as "AssignmentTests-plan.csv" and "AssignmentTests-assignments.csv", makes each file's owner obvious. It also keeps the two suites from ever sharing a name in the temp folder. I could have used Path.GetTempFileName or a GUID to get fully unique names. But each test deletes the file up front and then reads back the same known path. A fixed, descriptive name keeps that simple, and I see no reason to change the pattern. Each test already builds the file name once into a local and reuses it, so changing the literal is enough. The export dialog handlers probably read that same local, but that still needs a look.

In the new-from-tab test, templateItemID is declared as -1 at the top, and its value is assigned only after the run block, when it comes from a MAX query on TrainingTemplateItems for the course. The -1 is never read. The save delegate passed to run uses its own form and does not touch the variable, so the placeholder serves no purpose. I'll drop the early declaration and declare the int where it is computed. Nothing between the two points refers to it, so moving it is safe. This is the same move the login tests make when they stop predeclaring fill as null.

Other files in the suite are also swapping magic numbers for named constants and dropping redundant Button casts on AcceptButton. None of those patterns show up in this file's changed parts, so this file only needs the rename, the file names and the variable tidy-up.

No new test is needed, since behaviour must not change. The existing tests are the check. The tab-count test still has to show "Assignments (1)" after Application_Idle is invoked through the renamed flags. Both export tests still have to find their CSV at the new paths. The new-from-tab test still has to load the saved template item with the Group assignment type and the right group record ID.